Uploading a settings file that has no rows to the scan controller or the sensor board never reports back. The caller's callback is never invoked, so anything waiting on the upload hangs. An empty table should fail the same way a missing table already does: the caller gets a receive-timeout error through its callback.

In UploadScanControllerDataSet and UploadSensorDataSet, a missing SettingsDatatable already goes to the outer else branch, which reports a protocol timeout. Inside, there is a further check, probably on the row count. When it passes, the method resets CurrentSettingsRow and CurrentSettingsColumn and sends EECLR. When it fails, nothing happens, so cd is dropped and no callback fires. I am adding an else branch in both methods. It sets cd.ErrorCode to CommError.RECEIVE_TIMEOUT and calls CallbackApp(cd), reusing the code the null case already returns. Sending EECLR anyway would clear the device's stored settings for nothing, so I fail early instead. I also update the doc comment to say "null or empty".

The same bug exists in ReadProfile_: if the first CollectData fails, it never calls back, so I am fixing that there too. The tests should clone the table's schema without rows, run both uploads, and expect RECEIVE_TIMEOUT. A separate test should dispose the unit and check that ReadProfile returns its error.